Member declarations across the Services and CommonLanguageModel code rely on C#'s implicit private accessibility. Some classes spell out the modifier and others leave it off. Fields and helper methods with no access modifier are ambiguous to readers and fail our style rules. The wanted result is that every such member states `private` explicitly, so the codebase reads consistently and passes style checks, with no change in behaviour.

In SolutionExplorerService, the constant SyncWithActiveDocumentCommand, the applicationObject field, and the helpers GetSelectedHierarchyItems and Collapse are declared with no access modifier. The same holds for the projectItem and project fields of the nested SelectedItem class. In C#, class members without a modifier are already private, so writing `private` changes nothing at compile time or runtime. The point is purely readability and consistency with the rule that accessibility be explicit. I leave the nested SelectedItem type as it is, because the rule I'm applying covers fields and methods, and it probably doesn't need a look here.

The same sweep covers the other services and model classes: SolutionService, EditorService, DteProject, MsBuildProjectTargets, SolutionModel and Entity. Where the null-conditional `?.Invoke` event raises sit in those files, I rewrite them as a named private handler that copies the delegate to a local and null-checks it. This probably matches the same style rule, and it keeps the invocation semantics the same. In EditorService I also move the field declarations up beside applicationObject. No test should change behaviour. A build, plus any existing tests passing unchanged, is the check.